Across the ContractOne projects, many source files import namespaces they never use. This measurement domain file is one of them. The build and IDE report warnings, and the clutter makes real dependencies between domain areas harder to see. Remove the unused imports without changing any behavior.

This file in the ContractOne.Domain.Measurements namespace imports ContractOne.Domain.ContractAccessories, ContractOne.Domain.Measurements.MeasurementProductions and ContractOne.Domain.Measurements.MeasurementDiscounts.DTOs. As far as I can tell, no type from these three is referenced any more, so they only add noise and imply couplings that no longer exist. The related imports that are still used stay: the MeasurementDiscounts namespace itself, MeasurementLines, the DTOs namespace, and the static LanguageExtension import. The same cleanup applies to a large set of other files, so I am doing it as one sweep, not file by file.

I am only deleting the unused usings, not reorganizing or sorting the rest. That keeps the change easy to review. The risks are an extension method or a type that resolves only through one of these namespaces. If either exists, removing the import breaks compilation. A full solution build with no new errors is the check. No behavioral test is needed.